When a user opens the help context menu on a form that has no focused control, the handler crashes with a null reference instead of simply finding no help topic. This happens in the process, help and other context-menu handlers, and the same pattern exists across many forms and user controls. Asking for help should never crash the application. With nothing focused, the handler should quietly fall back to no topic.

Each of these context-menu handlers starts by checking `this.ActiveControl.Tag != null || this.ActiveControl.Parent.Tag != null` to decide whether the focused control, or for an unnamed inner editor its parent, carries a help tag. `ActiveControl` can be null, for example when nothing on the container has focus. The first member access then throws before any help lookup runs. The fix is to add `this.ActiveControl != null &&` in front of the existing condition, in parentheses, so that the short-circuit skips the whole tag lookup. The help string then stays at its initial empty value. I'd rather guard at the entry condition than wrap the handler in try/catch, because that keeps the current flow unchanged for the normal case. The inner branches keep working as they do now, since they are only reached once the guard passes. `Parent` could in principle be null too, but that guard is not part of this change. Still to check: what the code after the block does with an empty help string.

The same guard has to go into every copy of this handler across the forms and user controls, not only the three in this file. A test should open each context menu with no active control and assert that it does not throw. It should also confirm that a focused, tagged control still resolves its help topic.